Physics layers are referred to by bare numbers (12, 13, 14, 15) across the ship collider, cannonball, explosion, decal and scene-setup code. Nothing says which number is ships, projectiles, water or terrain, so the code is hard to read and easy to get wrong when layers are reassigned. Every layer check and assignment should use one shared, named definition, with gameplay left exactly as it is.

Today ShipToShipCollider's collision and trigger handlers compare c.gameObject.layer against 12 and 15. Elsewhere, ship roots are put on 12 and water on 14 when the scene is built, and Cannonball, ExplosionElementFlight and DecalMovement test 14 and 15 on impact. The only clue to what the numbers mean is a comment here and there ("Layer 14 is water"). If a layer is renumbered, every literal has to be found by hand. I'll give each layer a named constant in one place and use SHIP, PROJECTILE, WATER and TERRAIN at every site, both where layers are set and where they are tested, so the two sides cannot drift apart. Comments that still mention layer numbers, such as the water one in Cannonball, probably need a look. I prefer a central class of ints to Unity's LayerMask.NameToLayer lookups, because those depend on editor layer names being set up, and these scenes are partly built in code.

This is a pure rename, so each expression keeps its exact shape. In OnCollisionEnter the condition mixes && and || without brackets, unlike OnCollisionStay, and I leave its grouping alone rather than change behaviour during a refactor. The constants must hold the old values: 12 for ship, 13 for projectile, 14 for water, 15 for terrain. A test should pin those four values down, and it should check that ship-versus-ship and ship-versus-terrain contacts still trigger the blocking logic.